Clearing invalid operations from the undo/redo history misses entries. Items that were already done, and so sit behind the current undo position, are never checked. Removing an item at the undo or redo position also leaves those positions pointing wrong. Every listed operation should be dropped from both the undo and redo sides, and undo and redo should keep working afterwards.

ClearInvalidStack starts at _commandStack.Next, the undo head, and follows Next links. Next leads toward newer, undone items, so older done items behind the undo head are never visited. A matched done operation therefore survives and can still be undone. The head updates are also off. The code sets _commandStack.Next only when the removed item has no Prev, meaning it is the oldest item, and _commandStack.Prev only when the item has no Next. Neither check asks whether the item is actually the undo head or the redo head. So after the current undo head is removed, _commandStack.Next still points at the unlinked item.

I'll first walk back along Prev to the oldest item, then scan forward through the whole chain. When the undo head is empty, because everything has been undone, the walk has to start from _commandStack.Prev instead. When both heads are null, there is nothing to scan. Each head moves only if it is the matched item. The undo head moves to the older neighbour (data.Prev) and the redo head to the newer one (data.Next). Neighbour relinking stays as it is, and the item keeps its own links so the scan can continue from it. A test should remove IDs at the oldest item, in the middle of the done items, at the undo head and at the redo head, and with everything undone. After each removal it should check that undo and redo step through exactly the remaining operations.